Reading a text item out of a DSH message into managed memory does not work. When I pass a buffer to the text overloads of D_GetItem or to D_GetItem_A, the call returns, but my buffer is never filled: a string comes back unchanged, and a char array is not reliably updated. This makes it impossible to read ASCII items from received messages without dropping down to raw pointers. I want the text overloads to return the item's characters to the caller, up to the size I pass, so that ordinary managed string and char-array code can read message items.

Right now the String overload of D_GetItem, and D_GetItem_A as well, declare the data parameter as a .NET String. The native _D_GetItem@16 writes into the buffer it is given. For a string with CharSet.Ansi, the marshaller hands the native side a temporary ANSI copy and never copies it back. Strings are immutable in .NET, so whatever dshdr2_conv.dll writes is thrown away. The char[] overload has a related problem. Arrays of blittable-looking types default to In-only marshalling. Since CharSet.Ansi makes char non-blittable (it converts to single bytes), the native writes only reach the managed array if the parameter is marked for copy-back.

The fix for the text case is to take a StringBuilder, which the marshaller treats as an in/out buffer, and to mark the char[] parameter [Out] so the converted bytes are copied back. Both overloads share the same entry point, so they differ only in the managed signature. I keep the byte, short, double, Boolean and IntPtr overloads as they are. I considered switching callers to the IntPtr overload, but that pushes buffer allocation onto every call site.

StringBuilder needs enough capacity for the size passed. The marshaller probably copies back only up to the terminating null, and pre-existing contents beyond the written length may remain. Callers that passed string literals or empty strings probably need to change to StringBuilder with a suitable capacity. Those call sites still need a look. A test should put two ASCII items, read the first into a prefilled StringBuilder, and check the returned length and the resulting text. It should then read the second into a char array and check its contents.